Download status handling in the Zenlara recorder compares against bare integers such as 3 and 4, with comments explaining what each number means. Readers have to remember the mapping, and the checks can easily drift out of step. The status checks should read by name so the intent is clear.

On startup, ZenlaraRecorder walks the stored recordings. Any entry whose dlStatus equals 3, which a comment explains is Running, is reset to 4 (Stopped) in the dictionary and in the recordings table, since no download can still be active after a restart. The literals only make sense through that comment. The interface code and the record list table use the same numbers: 0, 1, 3, 4 and 6 for watchability, for existence checks and for showing the speed. I'll compare against the DownloadStatus enum values cast to int. I'm keeping dlStatus an int because the SQL UPDATE writes it straight into the string, and other callers already pass ints.

Each cast has to map to the same number the old literal used, so that Running is still 3 and Stopped is still 4. Otherwise stored rows would be read wrongly. I also want to flatten GetRecordDownloadStatus, remove redundant casts, and give a few temporaries better names. A test should check that a recording stored as Running comes back Stopped after the restart pass and is written that way to the database.